When one NoticeList is copied from another, the copy shares the source's read-notice record instead of having its own. Disposing or clearing the copy can then wipe the source's read state, so notices the user already read may look unread. Each copy should hold its own read list with the same entries, and equality should compare those entries.

op_Assign clears m_lstNoticeData and refills it from the source, so the notice list is independent. m_ReadNotice, though, is simply set to the source's object, so both lists share one read record. The equality check then compares m_ReadNotice with ==, which most likely only holds when both refer to the same object. A copy built from VELRINIXGlobal.NoticeList and then disposed probably clears or releases that shared record, and CheckRead on the global list stops finding ids it had.

I'll treat m_ReadNotice like the notice list. I clear the copy's own object and AddRange the source's ReadNoticeDataList into it. Cloning the whole object would be the other choice, but it would change ownership, and the clear-and-refill fits the doc comment. That means m_ReadNotice must already exist on the target, which I still need to confirm in the constructors. Equality then uses SequenceEqual over ReadNoticeDataList, which needs System.Linq. The entries stay shared references, just as the notice elements do. The test should copy the global list, dispose the copy, and assert that CheckRead still finds the id.